The tree-node type checks in this file cast every TreeNodeType member to int before putting it in a list or comparing it with item.TreeNodeType. The casts add noise and compiler/analyzer warnings without changing results. The same kind of redundant-cast cleanup is being done across the project. The checks should read plainly and return exactly the same results as now.

IsContrainRegionType, IsContrainDeviceType and IsDeviceAndChecked each build a List<int> from TreeNodeType members, wrapping each one in an (int) cast. IsDeviceAndChecked also compares item.TreeNodeType against (int)TreeNodeType.Device. Since the lists are List<int> and item.TreeNodeType is compared against these values, the members are probably already int constants, so the casts are identity conversions. I'm dropping them to match the cast cleanup in the video, SDK and web-center code. If TreeNodeType turns out to be an enum, this will not compile. That needs a check before I commit. Keeping the casts "just in case" is the alternative the code suggests, but it only hides what the type really is.

The logic stays the same: the same members go into each list, and IsDeviceAndChecked still returns true only for Device with IsChecked == true. The types list in IsDeviceAndChecked is filled and then never used. I'm leaving that alone here, because changing it is a separate question from removing casts. A test should pin each method's result for every TreeNodeType value, plus checked and unchecked Device items, so any change in membership shows up.